Removing a bookmark from the bookmark list viewer can race with the background search that is still running. The old search is only asked to cancel, and the bookmark list then changes under it. The removal should wait for that search to actually finish, without deadlocking the UI, before it touches the list.

When a bookmark is removed, BookmarkListViewer calls Cancel() and then at once casts DataSource to BookmarkSearchFilter and changes the bookmark list. Cancel only signals the running search, so the search held in the base class's task field may still be running while the list is changed. The fix is to wait for that task to end. The field is private in MemberListViewer, so I make it protected so the subclass can read it.

A plain blocking WaitOne on AsyncWaitHandle is tempting, but the search may itself wait on the UI thread to clear the list, probably through Invoke. Blocking here would then deadlock. So I loop: WaitOne(10), then Application.DoEvents() until the handle is signalled, and skip the wait when task is null. DoEvents allows re-entrancy, for example a second remove click during the wait, which still needs a look. A test should remove a bookmark while a search is running and check that this neither hangs nor corrupts the list.